The SDMX message classes do not agree on how they describe their XML element kind in the serialization metadata. UtilityData marks itself, its Header and its DataSet with XmlElementType.None. Sibling message types use Named, Normal, COMPLEX or Class for the same thing. Because of this, UtilityData messages are probably not treated as real XML elements when they are read or written. All message types, UtilityData included, should state one consistent element kind. Then Header and DataSet should round-trip the same way they do for every other SDMX message.

Right now UtilityData's XmlObjectInfo attribute declares a Sequence group with XmlElementType.None. The ElementInfoSeqClsMnd attribute on Header and the ElementInfoSeqAbsClsMnd attribute on DataSet also pass XmlElementType.None. DataSet lives in the utility namespace and is built through SdmxApi.utility.ClassFactory's IDataSetTypeCreateObject. None is probably the wrong signal for a class that serializes to a named element with mandatory children. The other message types are inconsistent too: UtilityDataType uses Named, CompactDataType uses Normal, CrossSectionalDataType uses COMPLEX, GenericMetadata uses Class, and RegistryInterfaceType uses None.

I'm settling on XmlObjectBase.XmlElementType.Element everywhere, and the matching fix goes into all of those sibling classes together. I'm not picking one of the other existing spellings, because Element is the kind I'm standardizing every message class on. For UtilityData, only that enum argument changes. The Sequence group, the element names, the namespaces, the HeaderType and ClassFactory references, and the trailing true, true flags stay as they are. I'm leaving the group type alone here because Sequence already fits this class. Some siblings may need their group type adjusted instead, and I'll judge each one separately.

Other message classes beyond the ones I'm touching may use one of the stray values, so I still need to search for XmlElementType usages across the message namespace. A test should parse and re-serialize a UtilityData document and assert two things. First, the root element name and namespace are preserved. Second, Header and the abstract DataSet both come back populated, with DataSet resolved through the utility factory to a concrete type.